The maximum of the net row-count change per table partition is wrong when a partition only ever shrinks. A missing maximum is treated as 0, so a series of negative changes reports a maximum of 0, which never happened. The recorded maximum should reflect the largest change actually observed. That way the min, max and total statistics for the net change agree.

Today the code sets ChangeInRowCountFromPreviousVersionMax to the larger of the stored maximum and newChangeInRowCountFromPreviousVersionLast, and a null stored maximum falls back to 0. For counts that can't go negative, flooring at zero does no harm. The net change in row count can be negative, though. If the first version has a change of -5, the stored maximum becomes 0 while the minimum is -5, and every later negative change leaves it at 0. The existing comment even says so: no earlier maximum plus a change of -5 stores 0. The fix is to seed a null maximum with the current change itself, so the first value becomes the maximum and later values are compared with it normally. I considered routing this through the same nullable-aware min-style helper that the minimum uses. But the minimum is fed the raw nullable source, while last, first and total use the source coalesced to 0. Seeding from the coalesced "last" value keeps the maximum in line with those fields.

A null source change still becomes 0 in last and so also seeds the maximum with 0. That is probably fine, but it means the maximum can differ from the minimum, which ignores nulls. The sibling provider has the same logic and a comment describing the same zero floor, and both need the same change so the two paths don't drift. The other counters keep their zero floor.

A test should feed only negative changes and check that the maximum equals the largest negative change. It should also feed a mix of values and check that the maximum is the largest one seen.